The laf command can paint a progress bar only in its determinate form. There is no way to ask for an indeterminate bar, or to see how its moving box looks after it animates. Users want both states selectable through the component suffixes, so that the indeterminate painting can be checked from the command line and in tests.

Today the per-component state suffixes cover disabled, focused, default, selected, rollover and pressed. Each suffix maps onto a Swing call on the created component before painting. Nothing sets a JProgressBar indeterminate. Even if something did, the painted box position depends on a timer advancing the animation, and a single paint would always show the same first frame. I'm adding two suffixes. "indeterminate" casts the component to JProgressBar and, only when it is one, calls setIndeterminate(true). Any other component skips it quietly, the same null-conditional style the b? cases use. "tick" calls javax.swing.Timer.fireAll() to advance pending timers by one firing. That is probably the hook the timer implementation offers for this, though I still need to check how it behaves. The suffixes apply in order, so "progress:indeterminate:tick" sets the mode and then fires. "tick" written first would fire before the animation starts. LafUsage also needs both names.

The test should pin that painting "progress:indeterminate" and "progress:indeterminate:tick" gives different output, which shows the box moves when the timer fires.